When a screen built on csPadrao confirms a record, the consistency-check code and anything it triggers (field events, validation handlers) cannot tell whether they run because Confirmar is checking the record or because the user is editing. Screens need a reliable way to know that the confirm-time check is under way, so they can act differently then. The nested form-state class should also follow the mx naming used elsewhere.

Today ConfirmaPadrao asks to confirm if the event is Excluir, then builds the operation with CriaOperacao. It takes the Retorno from mxExecuteConsiste, or from oOperacao.mxRetorno if no check is set, and runs mxExecuteGravacao only when that result is valid. Nothing records that the check is running. The natural home for such state is oFormVars, which already holds what the screen shows and reads, like lExcluirCancela. So I am adding a Boolean there, set to True just before the check and False just after it. It is back to False before mxExecuteGravacao runs, so the save step and the error message never see it set. When mxExecuteConsiste is Nothing the flag only wraps reading mxRetorno, which does no harm.

I am also renaming the nested class from FormVars to mxFormVars to match the mx prefix. The oFormVars field keeps its name, so code that only uses the instance is fine. Any place that names the type directly will probably need updating, and I still need to search for those. A test should check that the flag is True inside the consist callback, False inside the save callback, and False once Confirmar is done, whether the result is valid or not.